The query request classes don't build because each one is declared in full in more than one file. GetTableDefinitionByTableNameQuery, for example, is defined twice in the same namespace. Each query needs one consistent definition so the mediator-driven data management logic and its tests compile and run.

Right now this file declares GetTableDefinitionByTableNameQuery as a plain class with a string constructor and a settable TableName. A second file declares the same class, also non-partial, in the same namespace with its own documented members. Two full declarations of one type is a duplicate-definition error. GetTableDataQuery, GetTableDefinitionListByTableNameListQuery and TableExistsQuery have the same problem. I could delete one copy, but the other files carry documentation and member comments I want to keep. So I'm making every declaration partial and stripping the members out of this thin file, so TableName and the constructor aren't defined twice. The comment here will point to GetTableDefinitionByTableNameQuery.2.cs, where the constructors, TableName and the handler live. The now-unused DataManagementApp.Extensions using goes too.

Partial parts may each list base interfaces, and the class implements every interface named on any part. Here it is Dto.TableDefinition and in the other part plain TableDefinition, so I still need to check that both resolve to the same type. A test should send the query through IMediator on SQLite and MariaDB and pin that the result's Name equals the requested TableName.